Copying a frame parameter from another frame parameter brings over only the frame position and keeps the old reference size. That leaves a copied frame inconsistent with its source. Separately, the computed changed frame position can choose the wrong direction along the axis, because the side test disagrees with how the orientation is determined. Copies should be complete, and the frame end should land on the correct side.

The copy method checks that the source is a ParameterFrame, then copies framePos and deliberately skips refSize, as its comment says. Since framePos only has meaning relative to refSize (the scaled position is probably derived from the two together), copying one without the other leaves the copy inconsistent. I'll copy refSize with CopyValuesFrom in the same way as framePos and update the comment. I should also check whether any caller relies on refSize being kept.

In GetFramePosChanged, node0Pos is the raster point of node0. Its x or y gets length subtracted or added, with the sign chosen by comparing the raw framePos to node0Pos. IsHorizontal works from the scaled position, so orientation and side can be decided in different coordinate spaces. When the reference size differs from the current size, the sign can flip. I'll call GetFramePosScaled once and use it in both the horizontal and vertical comparisons. Both branches must change so they stay consistent. Tests should check three things. First, a copy reproduces the source's refSize. Second, with node0.x=10, length=30 and a scaled x of 5 the result is x=-20. Third, a case where the raw and scaled framePos fall on opposite sides of node0 now follows the scaled one.